The batch-sort UI tests drive modal screens with a static helper. A message box must be answered in advance, and any box nobody answered is closed and reported as a failure. That gives no way to check what a flow actually said to the user. The close-ULD test cannot assert that the close confirmation appeared, and the remove tests cannot assert that no box appeared at all. Message boxes should be answered on their own and recorded, so tests can assert exactly what was shown. This state should belong to each sort rather than be shared statically across tests.

Today the batch tests lean on a static Modal class. When<T> registers steps that a timer runs inside the screen's modal loop. Answer(DialogResult) arms a one-shot reply for the next message box. Done rethrows whatever failed in a step. BatchSort's constructor calls Modal.StartGuard and its Dispose calls StopGuard. While that guard runs, any message box nobody answered is closed and later reported. The close-ULD test therefore calls Modal.Answer(DialogResult.Yes) right before btnConfirm_Click, purely to get past the confirmation. It never checks the text of that box.

The gap is that the helper treats message boxes as obstacles, not as output. A test can make a box go away, but it cannot say "this flow asked exactly this one question" or "this flow said nothing". Its state is also static: the failure, the pending answer count and the guard timer are shared by every test that touches it. A sort that forgets to stop the guard, or a test that arms an Answer it never uses, leaks into the next test. Another test in the project hand-rolls its own timer to find the MessageBoxForm and read its text, which shows the need is general.

I want an instance object that lives with each BatchSort and is exposed on it as a public field, so tests write sort.Screens.On<frmScanULD>(...) and sort.Screens.Done(). Every box it meets gets answered on its own: Yes where it asks, else OK. It is also noted in a Said list as "caption: text". The close test then drops its Answer call and asserts that Said holds exactly "Confirm: Close this ULD?". BatchSort's constructor no longer starts a guard, and its Dispose disposes the Screens instead of stopping one. I prefer this to just bolting a recording list onto the static Modal. A static list would have the same cross-test leakage, and making the object disposable ties its timer to the sort's own lifetime.

The nested case matters. In the ULD test the frmScanULD steps open frmRemove and then frmCloseULD from inside their own handlers, each with its own modal loop. The steps have to be posted to the screen rather than run inline from the tick, or the child screens' loops would never see the timer work them. Each registered screen should run its steps once, not on every tick while it stays open. Done must stop the timer before rethrowing a step failure. A screen left open too long, a minute per the design, should fail the test and close every open screen, rather than hang the run.

Call sites change with it. The warehouse and exception tests currently write `using (new BatchSort())` and need a named `sort` to reach its Screens. Every Modal.When becomes sort.Screens.On and every Modal.Done becomes sort.Screens.Done. The ScanScreen helper elsewhere should run on a BatchSort of its own too. The About test can swap its private timer for a standalone Screens and assert on Said. The rest of the project still needs a look for remaining Modal users before the class goes.

What the tests should pin down: the close-ULD flow records exactly one entry, the close confirmation, and the existing counts and row checks still hold with that box answered Yes automatically. The inbound, warehouse and exception remove flows each assert Said is empty. Any stray box there then shows up as a clear assertion failure instead of being silently dismissed.